Pressing the print button in the settings form should produce the class's creative-experiential activity plan as a document under the hwp folder. The plan should list each activity and end with the total hours. Today printing can fail when that folder does not exist yet, so nothing gets written.

In the hml maker, hml_changche_hakgong calls straight into hml_chang_hsj. That method writes the grade's 창체 plan into the hwp directory. Nothing makes sure the directory exists first, so on a fresh working folder the write probably throws and the print button yields no file. The fix that fits best is a Directory.CreateDirectory("hwp") call at the top of hml_changche_hakgong. CreateDirectory does nothing when the folder already exists, so repeat prints are fine. Putting it there covers the whole entry point. Patching each writer inside hml_chang_hsj would need a look at every path it uses.

The test starts the web server and inserts two rows into the 창 table of sj1.mdb. One is a 자율⋅자치활동 row with 학급 세우기, the other a 동아리활동 row with 동아리 조직. It then opens Settings, clicks button_print, and reads hwp/창의적체험활동_활동별_지도계획.hwp. It checks that the file has the title, both activity subjects, and "총계: 2시간". The test also proves that the folder exists, since the read would fail otherwise.